When a community is renamed, its banner images for each culture should be renamed along with it. Today only one banner layer per culture is renamed, the one selected by the layer-to-save setting. Any other layers keep the old community name on disk and are orphaned, so the renamed community loses those banner images. Every banner layer a culture has should be carried over to the new name.

In the rename path, for each culture the code resolves one layer number with CommonHelper.BannerLayerResolve(BannerLayer2Save, v_Culture). It builds the old and new file paths with BannerNaming, using v_MainDirectoryName and then CommunityUIObj.Name, and moves the file if it exists. So the code only ever touches a single layer. A culture with several layers keeps every other layer under the old name. BannerLayer2Save describes which layer is being saved. It says nothing about how many layers already exist, so it is the wrong input here.

The stored banner map, v_BannerMapOld, records the layer count per culture, so I resolve that count with BannerLayersResolve and loop from layer 1 up to and including it, moving each file that exists. I need to confirm that BannerLayersResolve exists in CommonHelper and returns a count, not an index. Keeping the File.Exists check and the swallowed move exception per layer means a missing or locked file skips only that layer and the loop continues. If the culture has no entry or the count is zero, the loop does nothing, which looks correct. A test should cover a community with two or three layers in one culture and one in another, then rename it and check that every layer file ends up under the new name. It should also check that a gap in the layer files does not stop the later layers from being moved.